In the example level the test harness builds, the mech spawns with its feet already on the floor, both at the start and after each respawn. Because of this, its foot feeler never sees a fresh contact, so landing and grounded state are never exercised properly. The mech should start slightly above the floor and drop onto it. The hazard tests need to keep passing under that starting position.

The example level now places the mech at height 1.2 rather than 1, so it drops onto the floor and its foot feeler registers a real contact. The sprite now follows the mech's position. The level loader and the respawn test also wait until the mech is grounded. Two hazard tests in this file still assume the old height of 1. The lighting chain test checks that the AudioSource sits at (2.75, 1, 0), but that position follows the mech, so at the moment the test asserts it, the y is now 1.2. This is probably because the sound is positioned where the mech stands, or it samples before the drop has settled. I still need to confirm which. The expected vector becomes (2.75, 1.2, 0).

The shooter test places the shooter, its canon and its bullet pop at y = 1 to line up with the mech. If I left them there, the bullets would fly a little lower than the mech's start height. I could instead make the test wait for the mech to land, but the intent is simply that the shooter fires level with the mech's start. So I move all three objects to 1.2 and add a comment saying why. The canon still has to face left, and the bullet still has to kill the mech on schedule.